The use case that returns a branch's UTC time zone, ObterFusoHorarioUTC, has to keep building and behaving the same after the shared parameter constants and the branch-data lookup are reorganised. That reorganisation comes with the new branch logo lookup. Today this use case still imports NucleoComum as a plain namespace and calls the branch lookup with two separate arguments. The wanted result is the same time zone value and the same validation message for an invalid "Fuso Horário UTC", with the project compiling again.

Today ObterFusoHorarioUTC pulls in Enterprise.Utils.Parametros.NucleoComum with an ordinary using directive. It calls _ObterDadosFilial(codigo, dbContext) with two arguments four times: once in the validation predicate, twice in the error message lambda and once in _ContinuarAposValidacoes. _ObterParametroFusoHorarioUTC is already called with a single (Oid, dbContext) tuple. The new logo lookup refers to Parametros.NucleoComum.Filial.DIRETORIO_LOGOTIPO as nested members. That suggests NucleoComum is a static class, so a namespace-style import of it will not compile. Switching to using static keeps its members reachable without qualifying every reference.

For the branch lookup, the simplest fit is to match the shape the parameter lookup already has: one tuple argument of (CodigoFilial, dbContext). That means each call site wraps its arguments in an extra pair of parentheses. Adding a second overload would leave two ways to call the same thing. _ObterDadosFilial is probably declared as a single-argument delegate, possibly memoised like the parameter helper. I still need to check its definition to confirm the tuple element types and order.

Behaviour should not move. The message still interpolates the branch Nome and the raw parameter value, and an unknown branch still fails on .Oid exactly as before. A test should check three things: a valid branch returns its time zone, an empty or invalid parameter yields the same message text naming the branch, and the lookup resolves the right branch from the code given.